A field's LostFocus handlers still run in cases where the focus has not really left. When focus passes through the field briefly, for example when a click lands back on the field itself or focus bounces around during a transition, validation fires and can pop message boxes while the user is still in the field. The handlers should run only once focus has settled on something other than the field, its own screen or a message box.

GuardaLostFocus pulls the field's LostFocus delegate out of the component's private Events list through reflection and swaps in a wrapper. Right now the wrapper looks at the current focus handle, obtained through Foco, at the very moment LostFocus is raised. It calls the original handlers unless the new owner is the field's own form or a control on a form whose type is named "MessageBoxForm". Two things go wrong. At LostFocus time Windows may not have finished moving focus, so the focus handle can be stale or in the middle of a transition. And nothing stops the handlers when focus ends up back on the field itself.

My fix is to defer the check with Campo.BeginInvoke so it runs after the focus change has finished, and then read the focus handle there. I also add the field itself to the exclusions. Checking the event args would not help, because LostFocus carries no target. Reading the focus after a posted callback is the simplest dependable signal. Because the callback is queued, the field may already be disposed, for example if its form closed, so I return early in that case. BeginInvoke also needs a handle. That should be fine because a control that just lost focus has one.

Tests should check four cases. Moving focus to another screen runs the handlers once. Focus returning to the same field runs nothing. Opening a message box from inside a handler does not make it fire again. Closing the form right after focus leaves throws no exception.